When the caret sits at the very start of the paragraph right after a marked one, the add-in treats it as inside that mark. Marking options stay disabled, and erasing removes the neighbouring mark. The same happens in the cell after a marked table cell. The caret should count as outside the previous mark.

A mark's range probably ends exactly where the next paragraph or cell begins. A collapsed caret at the start of that next paragraph then equals the mark's end position, and a containment check that includes the end counts it as inside. That is why `IMarkingOptionProvider.GetEnabled` reports the caret as already marked, and why `IMarkingEraser.EraseSelectedMarks` picks up the previous mark. I want a mark to own its end boundary only when the selection actually overlaps its content. Adding special cases for paragraphs in each caller would be the wrong fix. I still need to check every place that finds "marks at selection", because the option provider and the eraser may use separate lookups.

For the test, I mark "The pump" and "The valve", then select "The alarm". Option 0 must be enabled, and erasing must leave both ids, BrataTo-REQ-0001 and BrataTo-REQ-0002. I repeat the check for tables: I mark cell "R1", select "The motor", and assert that option 3 is enabled.